The boss scripts use vague or misleading names for local variables. In BossEnemy3's setup, the vector used to place the three weak-point markers is called `wholePoint`, which says nothing about what it holds. Other boss and bullet scripts use names like `temp`, `ra`, or `value1` in the same way. These locals should be renamed to say what they hold, so the boss code is easier to read and maintain. Gameplay behaviour must not change.

In BossEnemy3, after `spawnPoint.renderer.enabled` is set to false, one `Vector3` local is reused three times. Each time it takes the position of `weakPoint1`, `weakPoint2` or `weakPoint3`. Its z is forced to 6.0f, the `weakPoint` prefab is instantiated there, the clone is parented to the matching weak point, and its `BossWeakPoint` component is cached. The local is called `wholePoint`, which reads like "hole point" and hides its purpose. I plan to rename it `weakPointPosition`. BossEnemy5 has the same pattern, for four markers, under the name `temp`, and I will use the identical name there so the two bosses read alike.

I considered pulling the repeated block into a helper. I am not doing that here, because the goal is a pure rename that is clearly behaviour-neutral. The same rename-only approach covers the other vague locals in the other boss and bullet scripts. Reusing one local across all three markers stays as it is.

Edge cases are minimal, since these are method-local names. The main risks are a missed occurrence, which would be a compile error, or a clash with an existing field of the same name, which I should check in each class. A test only needs to confirm two things: each weak-point marker still spawns at its weak point with z of 6, and it is parented to that weak point.